The Replace All handler in FindAndReplace has the same replace-and-continue loop written out three times: once for the find text as typed, once with non-breaking spaces swapped for normal spaces, and once with normal spaces swapped for non-breaking spaces. The copies can drift apart, so a fix to one could be missed in the others. I want a single shared version of that loop. Replace All must behave exactly as it does now, including the total count it reports.

Right now the Replace All path clears _replacedWords and then runs a while loop on searchResult.FindNext(). Each pass calls ReplaceWord(searchResult, false), builds a new search result with CreateSearchResult starting at the current match's End.ToInt(), and increments replaceAllCount. If _find contains "\u00A0", it resets the caret to the saved position and runs the same loop again with those characters replaced by spaces. If _find contains a normal space, it does the same with spaces replaced by "\u00A0". The three loops differ only in the initial search result and in the find string passed to CreateSearchResult for the follow-up searches.

I plan to move the loop into a private method that takes the starting ISearchResult and the find string, runs the loop, and returns how many replacements it made. The first call uses the existing searchResult with _find and assigns the result to replaceAllCount. The two whitespace variants each reset the caret as they do now, then add the result of calling the method with CreateSearchResult(find, true). I return a count rather than updating a field from inside the method because the total stays a local variable in the caller, and the method has no side effects beyond the replacements themselves. I am not folding the caret reset into the method. The first pass does not reset the caret, and keeping the reset at the call sites preserves that difference.

Nothing else needs to change. A test should check that Replace All gives the same total as before for text with plain spaces only, text with non-breaking spaces only, and text with both. It should also check that text containing the replacement term does not cause an infinite loop, since each new search still starts after the end of the match just replaced.